The save dialog code does not build or run correctly on 64-bit Mono. The field for the first scene names a Scene type that does not resolve. The cleanup after a failed save also passes the content-info writer to the delete routine as a 32-bit int. Saving and cleanup should work on 64-bit builds.

The settings struct declares `firstScene` as a bare `Scene`. From this namespace that name probably does not resolve, or resolves to the wrong type. The scene type lives under `SceneCutEditor`, so I qualify it as `SceneCutEditor.Scene`. I am not adding a using alias, because that could shadow other names in the file. Other places that build or read `firstScene` may need the same qualification, and that still needs a look.

The failure cleanup calls `Module1.DeleteContElementFile(*(int *)contentInfoWriterWrapper)`. That reads the interface pointer at offset 0 of the wrapper as a 32-bit int. On 64-bit this cuts the pointer in half, and the argument probably no longer matches the routine's parameter type. The wrappers now hold real pointer-sized fields. So I read the slot as `void*` and cast it to `IContentInfoBase*`, which keeps the full address. The early return on a null wrapper and the `.mtv` deletion stay as they are. A test should force a save to fail on 64-bit and check that the partial output file and its `.mtv` file are both deleted.